In the ice cream level, a coffee (tagged "J") cannot be thrown away like the other drinks and creams. When a coffee nobody wants is trashed, it should cost its price, leave the counter, and have its glass filled again, the same as the other drinks.

The trash dispatch in MovementIceCream compares the object against known tags and names. Paper-cup items and the "WC"/"XC"/"YC" cones pass position arrays so their slot can be freed. The last branch covers "C", the objects named "F", "S" and "H", "PinkCream" and "GreenCream". It calls trash with empty position and bool arrays, so those items hold no slot that needs freeing. A coffee tagged "J" matches none of these branches, so no trash call is made for it. I am adding the "J" tag check to that last branch. It treats the coffee like the other glass drinks and passes empty arrays. It seems right because the coffee probably refills in place and does not hold a slot the way cones or paper cups do, but I still need to confirm that in the coffee machine code.

Whether productRate charges the coffee's price depends on how trash and the caller compute it, and I need to check that too. A test should unlock "IceCreamFood", play the "iceCreamLock" step, and throw away a "J" drink. It should then assert that the charge equals DBIceCream.instance.getCoffeePrice(), that the coffee is gone and its glass refilled, and that no host errors are logged.